The process-dump test for ConsoleShell is brittle. It forces the child process into an artificial time zone so the clock reads mid-afternoon, then checks that each waiting thread's line carries a timestamp with an hour from 13 to 19. That ties the test to time zone data and to formatting details it doesn't care about. The test should only confirm that the parked threads are reported as waiting.

Today `Run` starts the built ConsoleShell with `TZ` set to an `Etc/GMT` offset computed from `DateTime.UtcNow.Hour`, so that local time reads 15:xx. The assertion on the `ProgramTests.Park` group then requires exactly two lines to match a thread id, a parenthesised id, `Wait`, a word, and a date followed by an hour of 13–19 with four fractional-second digits. That couples the test to the platform honouring `TZ` and to the exact date/time rendering. It can also break around the edges of the run: the offset arithmetic wraps across days, and the 13–19 window only holds if threads started within a few hours. None of this is what the test is about. It only needs to show that exactly two parked threads appear in that group in the Wait state.

I'll remove the `TZ` override and its explanatory comment, leaving `Run` to launch the process in the normal environment. I'll also relax the regex to anchor only on the leading number, the opening parenthesis with an id, and `Wait, `. I'm keeping the count of exactly 2, so the test still pins down how many waiting threads `Park` produces. The `StartsWith` header check stays as it is, and nothing else in the file needs changing.